The action template usage index declares its result shape but never defines a map. Raven cannot build it, and nothing can report which deployment processes, steps and actions use a given action template. That is needed so template changes and deletions can find their consumers.

Today `ActionTemplateUsageIndex` only carries a `Result` class with fields such as `StepName`, `ProjectId` and `Version`, and it has no constructor that sets `Map`. So the index has nothing to project from deployment processes. Sibling indexes like `ReleasedPackageVersionsIndex` and `LatestReleaseByProject` are getting their LINQ maps in the same pass, and I follow their style. I give the index a constructor that maps over deployment processes and walks steps and their actions. It keeps only actions whose `Octopus.Action.Template.Id` property is non-null, taking the template id and `Octopus.Action.Template.Version` from `CleartextValue`, along with process, action, step and project identifiers. It needs `System.Linq`.

I skip frozen processes, because those are release snapshots. Counting them would report stale usage against the live project. An action with a template id but no version property probably yields a null `Version`, and that is acceptable.

A test should check two things: a non-frozen process with a templated action produces one row with the right ids, and frozen processes or non-templated actions produce none. The index-creation test should also list this index.